With auto throw turned off (the default), if I press first base's throw button while a fly ball to the right fielder is still in the air, the throw never happens. The fielder catches the ball and then just holds it. A throw pressed before the catch should wait for the catch and start as soon as the catch motion ends, because users routinely pick the target early.

In the control state's update, once the runners have all stopped, there is a re-throw branch. It fires when the fielder has caught the ball (BallCatchDone), has no throw target (ThrowTargetPlayer is ePP_NONE), the ball is a CatchBall, runnerMgr.IsEnableTurnEnd() holds, and stateTime has reached rethrowTime. It then calls MakeDefenseSenario_ThrowBall so an outfielder returns the ball to the pitcher. This check does not care whether the fielder is still in his catch motion. The catch state sets HitCatchDelayTime to float.MaxValue to mean "delay not set yet", and the delay clip later sets the real start time and throws the queued throw. If the re-throw runs during that window, it takes over the throw while the start is still MaxValue. The user's first-base throw then never goes.

My fix is to add one more condition: skip the re-throw while the catching player, looked up through CatchPlayerPosition, reports OnCatchMotion. The lookup uses a null-conditional, so a missing player still lets the branch run. I'm choosing not to reset HitCatchDelayTime from the re-throw, because the delay clip is what owns scheduling. Separately, bErrorCatch in the catch state is never cleared. Once a catch sets it, later delay clips skip their logic, so each catch's reach clip should reset it. The test should cover this case: auto throw off, a forced fly to right, button_Base1 clicked before the catch, the catcher is RF, he enters eDR_THROW_BALL within a second, the target is ePP_1B, and no exceptions are thrown.